Editing or deleting an aviamento registration period only matches on the period's primary key. Neither operation checks which company the period belongs to, so a call made in one company's context can change or remove another company's row. Deleting also always reports failure, even when it works, so callers cannot tell the outcome. Both operations should act only on the period within its own company, and a delete that runs should report success.

Right now `Alterar` builds an UPDATE on tb_periodo_aviamento that sets every column, fk_empresa included, and filters only on `pk_periodo_aviamento = {5}`. `Excluir` builds a DELETE filtered only on `periodo.Codigo`, runs it, and then returns false unconditionally. So both are keyed purely by primary key, with nothing limiting them to a company, and `Excluir`'s result means nothing to callers. The fix I want is to add `fk_empresa` to both WHERE clauses. In `Alterar` the company value is already format argument {4} for the SET, which I expect comes from the period's company code, so I can reuse {4} in the filter. In `Excluir` I pass `periodo.Empresa.Codigo` as a new {1}, and I return true once the command has run. I'll update both doc comments to match.

One consequence in `Alterar`: the row is now matched on the object's own company, so an update can no longer move a period into a different company. When the stored fk_empresa differs, nothing is updated. I think that is acceptable given the goal. In `Excluir`, a period with a null `Empresa` will now throw where it didn't before. Callers that rely on the old false return probably need a look. Tests should cover three cases: updating or deleting a period under the wrong company leaves the row untouched, the same operations under the right company succeed, and `Excluir` returns true.